Several test classes have their own identical copy of the button test body: click a message button, then wait for the sender's log, the peer's log and the reply. Keeping these copies in step is error-prone. The wanted outcome is a single shared place for this sequence, with no change in what the tests check.

Right now each message test class holds its own ButtonSendsAndBothLogsShowMessageAndReply body. It records the current lengths of f.Log and f.PeerLog, clicks the button, and then waits in order for the sent lines, the peer lines and the reply lines. Each class also has a private static WaitAll that moves the start offset forward on every LinkFixture.WaitLog call. So the sequence is copied in at least four places. Any change to the ordering or the offsets would have to be made in every copy.

The fixture already owns Log, PeerLog, Click, Read and WaitLog, so I'm moving the whole sequence onto LinkFixture as an instance method. Each test then just hands it the button and the three string arrays. A shared static helper that takes the fixture would also work, but keeping it on the fixture avoids another class. One detail to keep is that the reply wait starts from the original `from`, not from where the sent lines ended. I'm leaving that as it is. The existing theory data should pass unchanged.